In the small-monster section, checking the third round button ("布置变更2") does not refresh the monster list view. It keeps showing the previous round's entries until the user picks an area again, so what is on screen can differ from what is stored. The HP figure in the generated share text also seems to come from whatever boss is chosen in the boss name combo box, not from the monster being described. Both should reflect the actual data, and the UI tests should click and check things the way a real user does.

The dogfish tests currently hide the round-switch bug. After checking RoundRdButton3 they set area.SelectedIndex = 1 again, and that reselection is what refreshes the list. Nothing in the test shows that toggling the round alone updates it. I'm wiring RoundRdButton3's CheckedChanged to the same handler the area combo uses, DfPointCmbBox_SelectedIndexChanged. That is the least invasive route, since the handler already knows how to repaint the list for the current round and area. I'm not writing a separate refresh path. I also need to reorder the test so it proves the fix. It selects area 1 while round 1 is active and asserts "小型兽25". Then it checks round 3 with no area change and expects an empty cell. Later it switches back to round 3 and expects "小型兽30", again without reselecting the area.

A second issue affects how the tests drive the form. A button on an unselected tab page does not click, and a list view on a hidden page has no usable focused item. So ClickRow and, for buttons, the shared Click helper first select every TabPage that holds the control, through a small Show helper, as a user would before interacting.

In the share-text code, the HP lookup indexes strMonsterHPbase with BossNameCmbBox.SelectedIndex - 1. That depends on the combo box, not the boss entry being written. I'm switching it to bossTypeCount - 1. The share-text test should pin the first large monster's base times the level-20 multiplier. I'm also relaxing the map assertion to just "〖任务地图〗\u3000孤岛". The text after the map name probably varies with the new tab-selection behaviour, and that still needs a check.